The in-game console only autocompletes a cheat's bare name. Typing "slo" offers just "slomo", so common arguments such as 0.5 or 1 have to be typed out each time. I want the console to suggest whole commands that include preset values, so that frequent calls can be picked with Tab.

Right now the console's hint list for "slo" contains only "slomo". Tab fills in "[slomo]", and UpArrow recalls that same text from history. The example scene creates the console by hand: it makes a GameObject, parents it to services and adds a RealtimeConsole, so there is no place to configure anything. I plan to build the console through Prefabs.Build with a JSON description. That lets the scene give RealtimeConsole a hints field, which lists a cheat ("Slomo") and its values ("0.5", "1"), through the same data path other prefabs probably use. I prefer this to hardcoding argument suggestions in the console code.

With that in place, the hints for "slo" should read "slomo", "slomo 0.5", "slomo 1", in that order. The bare name comes first, then each preset. The test should check that exact hints string. It should check that a second Tab cycles to "[slomo 0.5]", and that Return followed by UpArrow brings back the full command with its argument, not just the name. I still need to confirm that the Tab cycling order follows the hint order.